The command runner that plays the user's part (click, drag, set, show and the rest) only finds objects by hierarchy path, such as SceneGui/ShopWindow/Buy, or by a unique object name. Many buttons and icons are easier to name by what they show on screen: a label's text, or the sprite an icon displays. Scripts and tests should be able to use that as PATH. The show listing should also print an image's sprite, so it is clear what to type.

Today the object lookup tries a path or name match and throws "no object" plus the path when nothing fits. The show dump prints a quoted string for an enabled Text, plus TextMesh text and toggle state, but prints nothing for an Image. So an icon-only button can only be reached by its full path, which is long and brittle when the UI is built in code. I want to keep the path and name match as it is and try a content match only when that finds nothing. This way existing scripts resolve to the same objects, and a label that happens to equal some object's name does not win over that object.

The content match looks at active objects only. An enabled Text gives its text. Otherwise an enabled Image with an overrideSprite gives that sprite's name. An object with neither shows null, and null never equals a path. The match must be exact. If several objects show the same text, the first active one found wins, with no uniqueness check. That is acceptable for a test helper, but worth noting in the doc comment's spirit. In show I print the sprite name in angle brackets, and only when no enabled Text was printed, so the dump matches the lookup order. Tests should pin clicking a button by its label, clicking an icon by its sprite name, a path still taking precedence, and show printing the angle-bracketed sprite.